When an online bot respawns, the code picks the bot in `playersCurrent` directly by its ID. Bot IDs start at 500000, so that index points past the list and the bot never comes back at a team spawn point. Respawned bots should reappear correctly on either team.

This branch handles respawning a networked bot. It picks a random spawn point for team A or team B, reactivates `playersCurrent[ID]`, and calls `EnemyReset` on its `DranoVel.Enemy_Reset` with that position. Elsewhere, bot IDs are treated as offset: `AddAIKillDeath` counts a kill only when `killerID >= 500000`. So an ID here is probably 500000 plus the bot's slot in `playersCurrent`, and using it raw overshoots the array. The fix is to index with `ID - 500000` in both team branches, for the `SetActive` call and for the reset.

I'm keeping the arithmetic at each use site rather than changing how IDs are assigned, because room properties such as "AIKill" + botID and the kill threshold depend on the offset form. I still need to confirm that every bot ID reaching this code is at least 500000 and that slots are filled in ID order. A test should respawn a bot from each team and check that the object at slot ID − 500000 becomes active and moves to a valid spawn point for its team.